When a window in a desktop's taskbar column closes, the remaining buttons shift up correctly, but the next program opened afterwards lands 10 pixels below the freed slot. The same happens after the existing-app timer clears its buttons. New buttons should sit exactly in the next free slot so the column stays evenly spaced.

When a button is closed, the pass over DynamicControls moves each later button up into the previous button's Top. OldTop ends up holding the old Top of the last button, which is the slot that is now free. That value goes straight into DesktopTop. But OpenForm adds 10 to DesktopTop when it places a new button, so the next button lands 10 too low. The ExistingApp branch in Window_Manager has the same problem. ButtonTop_Counter ends on the next free slot, and ExistingForm also adds 10.

I would rather store DesktopTop as the free slot minus 10 than change how OpenForm or ExistingForm read it. Those readers probably also handle the ordinary append path, and changing them could shift that path. The change repeats for all four desktops in both places.

In the ExistingApp path, the counter is 0 when the desktop has no ExistingApp. Subtracting 10 would then make DesktopTop negative, so I clamp it with Math.Max at 0. That way an emptied column still starts its next button at 10. In the close path, OldTop is a real button Top, probably never below 10, so no clamp is needed there.

Tests should pin down two things. After a close leaves the last button at 76, the next opened program should land at 142. After the existing-app timer empties the column, the next opened program should sit at 10.